The checkout manager no longer builds against the current checkout library and domain objects. The code that turns a discount composite group into a bundle package or a fixed-price ("宴会套餐") standard package names discount model types that probably no longer exist. It also imports `PeltaLin.Domain.Objects.Ticket` as if it were a namespace, and the name `PromotionComboGroup` can now mean more than one type. The file needs to compile again. Bundle and fixed-price package groups must still be recognised and turned into ticket packages exactly as before, so package lines on tickets stay correct.

`InitPackageInfo` builds a `TicketItemPackage` when the group's `DiscountModel.DiscountModelType` marks a bundle and the group is not yet in `ticketItemPackageDict`. It then picks the first expected rule item of the same type and casts `PromotionRuleConfiguration` to `PromotionComboGroup`. The standard-package method does the same for the fixed-price type, using `ticketItemStandardPackageDict` and a null-guarded search over `ExpectedRuleItems`. Both tests use the Chinese-named members `捆绑促销` and the odd `海鲜促销`. The enum in the checkout library probably names these kinds `PROMOTION_COMBO` and `packageFixedPrice` now, so the comparisons no longer compile.

The fix is to point each comparison at the member that means the same kind. I must not pick one just because its name looks close. The type check and the matching of the expected rule item have to use the same member in each method, or a group would pass the type check and then find no rule item. The fixed-price method already copes with a null `expectedMatchedRuleItem`, and I leave that as it is. The bundle path uses its match afterwards, so it matters even more that both of its comparisons stay in step. Another file in this area seems to use names like `DiscountModelType.bundle`. I still need to check the real enum rather than assume which spelling is right for this file.

Two name-resolution problems go with this. `PeltaLin.Domain.Objects.Ticket` is a type, so a plain namespace import fails. A `using static` import brings in its nested types, which are probably `TicketItemPackage` and `TicketItemStandardPackage`. `PromotionComboGroup` can now resolve to more than one type: the till's global state keeps a list of some `PromotionComboGroup`, probably the domain one, while the rule configuration being cast here is the checkout library's. The cast must target `cn.dalrerio.peltalin.checkout.domain.PromotionComboGroup`. An alias, like the one already used for `PromotionCoupon`, settles that in one place rather than spelling the full name at each use. Other files in this project probably need the same kind of alignment, and they still need a look.

A test should build a composite group of each kind and check two things. A bundle group must yield one `TicketItemPackage`, cached per group, and a fixed-price group must yield a `TicketItemStandardPackage` named "宴会套餐". A group of any other type must yield neither.